The vSAN objects that Get-VsanObject returns leave StoragePolicy, ComplianceStatus and TimeOfCheck unset, so a user cannot see which policy backs a VM's namespace or disks, whether the object complies, or when compliance was last checked. Each object should report these. An object with no policy assigned should leave all three empty, with no check time, instead of showing made-up values.

The existing test already checks Get-VsanObject by type, VM, id and UUID, and checks Get-VsanComponent output, but never reads the policy or compliance fields. Given the need, these fields are probably never filled in when the objects are built. My plan is to fill them from the storage policy assigned to the VM home and to each of its virtual disks. A fixed default would hide the one case that matters here: an object with no policy.

For web-01, the namespace and one VDisk should report Silver, status compliant and a non-null TimeOfCheck. Its second VDisk has no policy, so it must give an empty policy name, an empty status and a null TimeOfCheck. I'll extend the existing test instead of writing a new one. The new line builds Type:PolicyName:Status:HasCheckTime per object, sorts the strings and joins them, so the check doesn't depend on object order. It must accept exactly "VDisk:::False,VDisk:Silver:compliant:True,VmNamespace:Silver:compliant:True". The existing assertions must stay unchanged, so the object and component counts, identities and component statuses are unaffected.